Every method of the enemy manager throws NotImplementedException. No enemy can spawn from a deck. Player lookups such as the main player's health and health percent fail, and death counting, crown and common-component registration, hit chance, and data and asset loading all fail too. Missions with enemies cannot run at all. I want the manager working end to end. It should load enemy definitions, skin groups and deck sets from server data, load and unload the enemy assets a mission needs, and spawn fully set-up enemies: body, health, damage handling, weapons with the right damage per second, and an AI brain.

Right now every public entry point on EnemyManager throws. That includes the static helpers GetMainPlayer, GetPlayerList and SpawnEnemy, the data loading through LoadData and the async load/unload coroutines, and the small registration methods. Only RegisterShieldPrefabs looks usable. Anything touching enemies crashes, so the whole spawning pipeline needs building, along with the state it depends on.

The need is data-driven spawning. A spawn names a deck set. The deck set lists enemy cards, and each card names a definition. The definition points to a skin group of asset paths. So I need four lookups: definitions keyed by lowercased friendlyID, skin groups by groupKey, deck sets by lowercased deckSetID, and a lazily built deck per set. I create the deck on first use from the set's card list and shuffle it, so every spawn point sharing a set draws from one deck instead of each getting its own. When the deck sets reload, I throw away the cached decks so stale cards don't survive. Each loader builds a fresh table and swaps it in only if parsing succeeds, returning false on an exception, so bad JSON leaves the previous data in place.

SpawnEnemy has many failure points: the spawn isn't an EnemyBaseSpawn, there's no deck, no card is pulled, no body asset, or the pool can't instantiate. Each one returns false rather than throwing. The debug archetype override wraps the card. EnemyDefinition never returns null: an unknown name gets a blank definition carrying only the friendlyID, so callers don't need null checks. EnemyBody then returns null because the definition has no skin group. SetupEnemy picks a random HP between the card's bounds and copies over aggression (scaled from percent), the damage receive string and the special-target flag. It also gives every CharacterBoneCollider a DamageHandlerCarrier parsed with the receive string. It adds a brain only when the spawn asks for one, with the spawn's aiActions overriding the card's aiType. Bosses and civilians get their brain enemy type. The weapon goes through CheckForWeaponOverride, and only positive IDs get created. Secondary weapon setup, PostWeaponSetup and brain.PostWeaponAdd run afterwards whether or not a primary weapon was made.

SetWeaponDPS turns damage per second into damage per shot. It divides by bulletsPerSecond, floored at 0.0001 to avoid division by zero, and by blastCount, floored at 1. The result is formatted with the invariant culture so the BASE= token parses the same in every locale. The enemy damage string is appended, and the whole string passes through MetaAbilityManager.ModifyEnemyDamageString before parsing. I could store a raw number on the weapon instead. But the damage handler already parses attacker strings, and this keeps meta abilities in the loop.

LoadEnemies_Async gathers the skin-group asset paths for every enemy card of the active mission into one AssetBlob and yields on loading it. Unload releases that blob. The other changes rely on this: AIBrain gains a behaviour string and defaults for okToShoot and its siblings, CharController gets real IsFemale and GetCharacterTypeMask, and WeaponDatabase gets LoadData and CreateWeaponInstance. Several callees still need checking: Helper.GetOrAddComponent, EnemyDeck.PullCard, the EnemyCard override constructor, and MissionManager's AllEnemyCards. GetMainPlayerHealthPercent returns 0 when there's no player or health component. TimeToHitPlayer treats accuracy as a 0–100 percent.

Tests should cover these cases. Case-insensitive deck and definition lookup. Lazy deck reuse, with the cache reset after LoadDeckSets. Malformed JSON returns false and keeps the old tables. The fallback definition for an unknown name. The BASE value for known dps, rate and blast count, including rate 0 and blast 0, in a comma-decimal culture. SpawnEnemy returns false at each missing link.